Saving and reloading a project's axis settings mixes up two switches: whether the major or minor grid lines are drawn, and whether the matching tick divisions are shown. Turning one on or off can change the other after reload. Each setting should survive a save and reload on its own.

Today the loader reads bRenderLineMajor from the "Show" key of the section + "_TickMarks_Major" section. Two lines later, after Step is read, Load(file, section + "_TickMarks_Major", axis.DivisionMajor) fills the division from the same section. The division probably has its own Show key there, so both values share one key and one of them clobbers the other. The minor pair behaves the same way. The matching save code writes both values into that same section, and whichever is written last wins. The grid line already owns a section, "_TickMarks_Major_Line" (and "_TickMarks_Minor_Line"), which Load/Save for GridLineMajor and GridLineMinor use. The Show flag belongs there. Step stays in "_TickMarks_Major", where it is read today.

Every load and save copy has to move together, or the files stop round-tripping. I still need to check whether the GridLine Load/Save writes a "Show" key of its own in the _Line section, since that would just move the collision. Files saved before this change keep the grid line's value under the old key. They will now fall back to whatever the _Line section holds, or to the current value, so I should decide whether that is acceptable. A test should save an axis with the grid line on and the division off, and the reverse, for both major and minor. It should then reload and assert that all four flags keep their values.